Sorting lists by last-operated time can misbehave or throw when two entries share a timestamp, because the comparison never reports equality. The install-day count can also come out absurdly large when the stored install time is later than the current clock. Both should be fixed.

`SortUtc` returns -1 when `utc1 > utc2` and 1 otherwise, so equal timestamps, including an item compared with itself, report 1. That breaks the comparer contract, which .NET's sort can reject as inconsistent or answer with an unpredictable order. Using `utc2.CompareTo(utc1)` keeps newest-first ordering and returns 0 on ties. The same one-sided pattern exists in the picture lists, the record model and the package, theme and tag sorts, so I am changing those the same way to keep things consistent.

In `InstallDay`, the subtraction `TimeUtils.UtcSecond - _installUtc` happens before the cast to long. If these values are probably unsigned, a later install time wraps to a huge positive number, and `Math.Abs` cannot undo that. Casting `UtcSecond` to long first makes the difference signed, so `Math.Abs` works as intended. Tests should check that equal opUtc values compare as 0, that descending order is kept, and that an install time slightly in the future gives day 1.